On Linux under Mono, the remote-control form misbehaves in three ways. Connect reports success even when no workstation is listening at the given address and port. Align Update Image never shows the picture the workstation takes. Start Workstation launches a program that exits at once because it cannot find its libraries. The form should report a failed connection honestly, show the current alignment image after an update, and start the workstation program from its install folder so that it actually runs. Tests should cover each of these on this platform so they do not break again.

Today clsRemote's connect routine registers a TCP client channel, gets a proxy from Activator.GetObject and returns whether that proxy is not Nothing. GetObject never contacts the server; it only builds a transparent proxy. So the result is True whenever a proxy is built, and the form checks chkConnect even when nothing is listening. The honest check is to make one real call, so I read m_Remote.Active and return True only if that call comes back. If it throws, the catch returns False. I reset m_Remote to Nothing before assigning the new proxy, but I leave the proxy in place after a failed probe. Start Workstation waits on that same proxy while the workstation it launched comes up, so clearing it on failure would probably break that polling.

The image and launch problems come from the same cause. FormRemote builds sCurrentImagePath and sStoredImagePath by joining the Documents folder, "Dorrovel\Boards" and the file name with backslashes. On Unix a backslash is an ordinary filename character. The workstation therefore writes a file whose name literally contains backslashes, and picImage never finds it. The Start Workstation handler builds its Shell command the same way, so Mono is handed a path with backslashes in it. The started program does not end up beside its libraries and exits at once.

I could rewrite these builders with IO.Path.Combine. However, the folder logic already appends and checks for a trailing "\" in several places. It is less disruptive to keep that logic and replace '\' with IO.Path.DirectorySeparatorChar at the point where each final path leaves the form. For the Shell command, the appended switches such as /ControlNM and /P use forward slashes, so the replacement leaves them alone.

The fake Workstation in the tests needs two changes. It must answer "CurrentCameraPicture" as it already answers "CameraPicture", by writing an 8×8 bitmap to the requested path. Its FreePort helper must become Friend so the tests can get an unused port.

The tests should pin down three things. First, connecting to localhost on a free port leaves chkConnect unchecked. Second, after load and Align Update Image, picImage holds an image 8 pixels wide; I delete any earlier RemoteAlignCurrentImage.bmp in Documents/Dorrovel/Boards first so a stale file cannot make the test pass. Third, Start Workstation really starts the program from the install folder. For that test I copy the test's own SolroRex executable and config as ZenmeLia beside the libraries, point MONO_REGISTRY_PATH at a fresh temp location, and write InstallDir under the Dorrovel Workstation 4.3 machine key. After the click I check that chkStartWorkstation is checked and wait a few seconds. Then I scan /proc cmdlines for the ZenmeLia path, kill whatever I find so nothing is left running, and assert that at least one such process ran.